Holding the alternate key while picking a crop or taking honey from a hive should harvest the whole area around the player, not just the one object. Only single-object behaviour is exercised through a real plugin start today. I want end-to-end proof of three things. Alt-picking a ripe crop harvests the other ripe crops of the same kind nearby and nothing else. Alt-extracting a hive empties the hives around it. All of the yield lands in the player's inventory. This matters because the rule checks alone can pass while the live interaction and pickup flow is broken.

The existing start-up test in this class checks one path. A dropped carrot is queued by the ItemDrop.Start postfix and collected by the Player.Update postfix. Nothing drives an alternate interaction through the started plugin. The pure rule tests being added alongside can confirm which nodes qualify and how drops are claimed against a peer and token. They cannot confirm that the interaction hook fires, that nearby objects are actually found in the scene, or that the spawned drops end up in the inventory. So I want scenario tests on the same StartedPlugin fixture. They call Pickable.Interact and Beehive.Interact with the alt flag set, tick the engine, and then check world state and inventory.

The harvest and the pickup probably play out over several frames, and claimed drops likely settle only after a pickup window. I'll add a small Frames helper that calls EngineLoop.Tick repeatedly, plus a Spawn helper that instantiates registered prefabs from ZNetScene. The fixture is shared across tests, so the crop scenario runs around x = 200 and the hive scenario around x = -200. That way the objects from one test can't fall inside the other's radius.

The crop test needs to pin several boundaries. The source carrot and a nearby ripe carrot both end up picked. A mushroom close by stays unpicked, which shows the default same-kind style doesn't widen to other pickables. A carrot 30 units away stays unpicked. A carrot already set picked must add nothing. Asserting exactly two more carrots covers that case, and it also guards against double-crediting a drop. For the hive test, I set honey levels of 2 and 3 on two nearby hives. After one alt extraction, both should read zero and the player should hold 5 honey.

This needs support in the example host. The area search probably finds objects through physics overlaps, so the carrot and a new Pickable_Mushroom need sphere colliders, and the hive needs a box collider. The hive also gets a Piece named $piece_beehive, since hives are probably matched as placed pieces. The mushroom item has to be registered in ZNetScene and ObjectDB like the other items, or its drop won't resolve.